The language-resolution fallback in LangRule uses a local helper with a cryptic name, `bak`, which hides what each check in the fallback chain means. Rename it so the chain reads clearly to maintainers, without changing how a language is chosen.

Inside LangRule, the method that picks a language defines a local function `bak` that returns true when a code is non-null and contained in `available`. The method then tries four candidates in order and returns the first that passes. Those candidates are the normalised preference, the normalised system language, the base of the system language, and En. If none passes, it returns Ru without any check. The name `bak` is unclear and forces a reader to look up its body to understand each step. I'm renaming it to `IsAvailable`, which states exactly what the predicate tests, and updating its four call sites.

This is a pure rename. The null guard, the exact comparison via `Contains` (which the existing comment says needs normalised codes), the order of candidates and the unconditional Ru fallback all stay the same. Because `IsAvailable` is a local function, no other code can reference it, so nothing else needs updating. Existing tests of the fallback order should pass unchanged. They should cover a preferred match, a system-language match, a base-language match, the En fallback, and Ru when `available` is empty.